The VIR collection currently does nothing. Its constructor drops the list it is given. Add, AddRange, Remove and the indexer setter do nothing, and the indexer cannot be read at all. Anything that records vehicle inspection entries on a job therefore loses them. Entries should really be stored, be readable by position, raise the usual collection change notifications, and make HasValidItems reflect what is held.

Today VirCollection derives from the non-generic ObservableCollectionBase, and every member but HasValidItems is an empty body or a bare return. The constructor takes a List of BaseVir and ignores it. AddRange, Add, Remove and the indexer setter return at once, and the indexer has no getter. HasValidItems reads a Collection member, so as things stand it probably always sees an empty set. The base class is gaining a generic form that holds items, raises CollectionUpdated on insert, remove, set and clear, and binds IPropertyNotifier items to their holder. JobSiteCollection is moving onto that generic base in the same way. I'll make VirCollection derive from ObservableCollectionBase of BaseVir. Its members will delegate to base.Add, base.Remove and base[index], with a getter added to the indexer. The constructor will feed its list through AddRange. Going through the base members, rather than filling the inner list straight away, means each insert fires its own update event and binds the item.

HasValidItems should enumerate the collection itself. OfType of BaseVir still skips nulls, and Any stays false for an empty collection. AddRange loops over Add, so every entry raises its own notification, which is fine for the small lists involved. A constructor given null would throw, so callers should probably still be checked. Tests should cover several things: items given to the constructor can be read back by index, Add and Remove change the count and raise CollectionUpdated, setting by index replaces the entry, and HasValidItems is false when empty or when only invalid entries are held, and true once a valid TipForm is present.